Several methods in the main menu screen class keep important boolean results in local variables with generic names such as "flag" and "value". Two of them are called "flag" but mean different things: whether the platform supports mods, and whether a player is logged in. Another holds whether the Hellforged DLC is available for a new run. Readers have to go back to each assignment to learn what the variable means, which slows review and invites mistakes. The locals should have names that say what they hold, with no change to menu behaviour.

Today the screen's setup logic asks `AppManager.PlatformServices.SupportsFeature(PlatformFeature.Mods)`, stores the answer in a local called `flag`, and uses it to show or hide `modSettingsButton` and to decide whether to set the mod settings indicator colour. A later block, which runs only when the platform supports `PlatformFeature.UserLogin`, declares a second, unrelated `flag` from `HasPlayerID()`. It uses that value to toggle the logged-in and logged-out option groups, the interactability of many buttons, the Hellforged toggle and banner, and the change-user button. `HandleDlcStateChanged` puts the result of `IsDlcAvailableWhenStartingRun(DLC.Hellforged)` in a local called `value` and passes it to the animator.

The code works. The problem is that the generic names carry no meaning. The login block is long and uses its `flag` more than a dozen times, and the same name appearing in an earlier method with a different meaning makes it easy to mix them up. Each `!flag` and each `SetActive(flag)` forces the reader to scroll back to the declaration.

I'm renaming each local to describe what it holds: `modsSupported`, `hasPlayerId` and `hellforgedAvailable`. I considered dropping the locals and calling the platform services inline at each use. That would repeat calls such as `HasPlayerID()` many times inside one block and could let the values differ between uses if state changed mid-method, so one well-named local per query is better. I'm also not extracting helper methods. That would be a larger structural change than the readability problem calls for.

This has to be a purely mechanical rename. Every use of each variable, including the negated use for `loggedOutOptionsGroup` and the `if` guards around the username label and the mod indicator, must switch to the new name so that nothing still refers to an old one. Each rename is local to its own method, so the new names shouldn't clash with fields or other locals, but I'll check that within each method. The `"Hellforged_Enabled"` animator parameter string and its comment stay exactly as they are, because that name has to match the animator controller. Nothing outside this class should need to change, since only method-local names are involved.

No new tests are needed, because behaviour is identical. It is still worth checking, or running existing UI checks if there are any, that the mod settings button follows feature support, that logged-in and logged-out menus swap correctly depending on whether a player ID exists, and that the Hellforged animator flag still follows DLC availability.